The data layer no longer matches the core model. The model now names genders Male, Female and Mixed, calls horizontal marks Distance, and spells the clean result status OK. The storage mapping still uses the old names, so it does not build and a row's default status may not read back as OK. Separately, a stored date that is an empty string makes reading fail instead of giving no date. Saving and loading a competition should work with the current model names and treat blank dates as empty.

GenderCode and GenderOf convert between Gender and the stored codes "M", "F" and "X". They still refer to Man, Woman and None. The other code now uses Gender.Male, Gender.Female and Gender.Mixed, so I rename the members and keep the stored codes exactly as they are. Existing files then load unchanged. Any code other than "M" or "F" still reads as the catch-all value, now Mixed, and Mixed writes back as "X", so it still round-trips. The doc comment needs the same rename.

The horizontal attempt row builds a valid mark with MarkKind.Length. The model calls that kind Distance, and the tests build jumps with MarkKind.Distance, so ToModel should too. The performance row's Status defaults to "Ok", while the enum value is ResultStatus.OK. If the status string is parsed back by name, probably case-sensitively, a row left at its default would not read as OK. Making the default "OK" matches the enum name. Strings already stored as "Ok" are worth checking, in case an older file contains them.

ParseIso returns null only when the string is null. An empty string goes to DateTime.Parse and throws. A blank date column is a plausible stored value for "no date", so I return null for null or empty. I keep invariant culture and RoundtripKind for real values. Whitespace-only strings still go to the parser. A test should round-trip each gender, including an unknown code read as Mixed; read a valid jump attempt back as a Distance mark with its wind; check a default performance loads as ResultStatus.OK; and check that ParseIso of "" gives null.